The method `CheckIfArray` returns true when an object is a plain value and false for arrays, records and void-typed objects. Its callers store that result as "no array". The name suggests the opposite of what the method does, and its doc comment has to warn about that. Readers and callers are easy to mislead. The name should say what the method returns.

`CheckIfArray(pDevice, usMainIdx)` looks up the item details for a main index. It answers true only for a plain value, and false for arrays, records and void types. The one caller stores the answer straight into `pObjInfo._bNoArray` when `dwSubIndex == 0`. The behaviour is fine. The misleading part is the name, which the summary comment itself flags with "despite the method name". I could invert the return value to match the name. That would force the caller to negate it, and it would risk changing behaviour for the record and void cases, which would have to flip along with it. A rename to `CheckIfNoArray` matches the field it feeds and leaves the logic alone, so I prefer it.

With the rename done, the "despite" clause in the doc comment can go. The rest of the comment still describes the return values accurately. The method is public and static, so I still need to search the project for any other callers and update them too. The semantics do not change. A test should pin down that a plain value returns true and that array, record and void objects return false, so `_bNoArray` stays the same as before.